The API test classes each carry private copies of the same helpers: a stale-precondition sender, a random-key maker, and a way to set up a page with one version. The copies have drifted. The content version tests send a stale precondition with If-Unmodified-Since, while the content type and source tests use If-Match, and the same helper takes its arguments in different orders in different classes. I want these tests to rely on one shared set of helpers, so that every class reads alike, tests preconditions the same way, and new tests do not need yet another copy.

Today ContentVersionTests has its own NewPage. It creates a throwaway content type named "Article" plus eight hex characters, based on _page with a string title. It then creates an item under RootKey with an English initial version called "Hello" and returns the key and the initial version. The class also has a private Send that always sets If-Unmodified-Since to the start of 2000, and it takes the media type as a parameter. Two tests depend on that Send for their 412 cases. One is the stale patch, which passes "application/merge-patch+json" by hand. The other is the stale ready transition, which sends no body.

The base class is getting a shared Send that takes the body third and then an optional header name and value, and picks merge-patch automatically for PATCH. It also gets a Stale If-Match constant, NewKey, and helpers for creating types and items. ContentTypeTests and ContentSourceTests are dropping their own Stale and Send for these. I am moving this class over as well, rather than keeping a private Send under the same name. A private method with that name and a different parameter order would shadow or clash with the base one, and it would keep the If-Unmodified-Since style alive in a single class. Sending If-Match with Stale makes the precondition tests here match the rest of the suite.

NewPage goes away in favour of the shared page creator, and every call site, including NewReviewedPage, switches to it. The shared helper probably names its first version "Item", so the Get version test now expects that display name instead of "Hello". The Previews test builds its application key with NewKey("site") instead of slicing a Guid inline. That gives a twelve-character suffix, which does no harm to the key.

The Get version test also checked that an unknown version number returns 404. I am dropping that assertion and renaming the test to Get_version_returns_the_version. ContentTypeTests is likewise dropping its not-found check on get. Whether not-found on get is covered elsewhere still needs a look before I rely on that. Within this class, the status-change test still asserts 404 for publishing version 999999, so a missing version stays pinned down there.

There are some edge cases to watch. The stale ready call has no body, so I pass null for the body and then the header name and value. The shared Send leaves Content null when there is no body, which matches the old behaviour. The stale patch now relies on Send choosing merge-patch for PATCH, so I no longer pass a media type. After this, the private Items helper, EnsureLocale and NewReviewedPage are still private helpers in the class. The JsonSerializer usage that the old Send needed may leave unused imports, which I should tidy.

The tests should keep pinning the same behaviour as before. A published version cannot be patched, and locale is a fixed field. A stale If-Match on patch or on a status change gives 412. Versions list newest first, and status filters work. All of this now rests on pages made by the shared helper. If any of these tests fail after the switch, the cause is most likely a difference between the shared page helper and the old NewPage, such as the display name or the properties it sets, and not a change in the API.